The code that builds the printable document list for a collection case, and the handler that opens the focused document, use local names that are misspelled or misleading. Examples are rozlifczeniowe, rozrachunidx, uguda, and execl. CrmModule actually holds the KasaModule instance, and Module means a different module in each method. This makes the settlement-agreement logic hard to read and easy to misread. The names should be readable, correctly spelled Polish ones that say what each value is, and nothing the user sees should change. Related forms and the grid in the module need the same cleanup.

The list builder opens a read-only enova session from the login. It gets KasaModule and initialises CRMModule and HandelModule. It loads every RozrachumekWind for the case and keeps only those whose ProcesRozrachunek link is Aktywny. For a settlement whose number contains "UGD", it looks up the agreement's settlement document and adds one DokumentDrukowanieDto per position, unless a row with that document number already exists. Any other settlement is added under its own number, with the same de-duplication. The double-click handler guesses the document kind from the number and opens it through HandelModule.DokHandlowe or KasaModule.DokRozliczeniowe.

The behaviour is fine. The problem is the names. In the list builder the KasaModule instance is called Module. In the click handler Module is the HandelModule instance and CrmModule is the KasaModule instance. A reader who trusts the names would think the "NO" branch opens a CRM document. rozlifczeniowe and rozrachunidx are misspellings of rozliczeniowe and rozrachunek. uguda is a misspelled "ugoda", and it is wrong anyway, because the loop variable is a position of the agreement, not the agreement itself. ugudln and execl hold a match count that is used once, right on the next line.

So I rename kasaModule and handelModule after the module they hold, in both methods. I rename rozrachunki and rozrachunekIdx, and pozycja for the agreement position. I fold the two single-use counts straight into their if conditions. The lambda is evaluated at the same moment, against the same gridSource, so the condition stays equivalent. I keep Count(...) == 0 as written rather than switching to Any, so the expression stays the same and the change is pure naming. I leave the CRMModule.GetInstance and HandelModule.GetInstance calls whose results are discarded exactly as they are. Every cast, lookup key and branch order also stays the same.

The edge cases to check are mostly about scope. ugudln and execl must not be read anywhere after their if, or inlining them would break compilation. They look local to the block, but I confirm that. The new names must not shadow anything in the enclosing scope. dokument, for example, is already the pattern variable in the click handler, and I am not reusing it there. Locals cannot be reached by designer code or reflection, so renaming them is contained within the method.

The same sweep goes through the rest of the module. In ProcesWindykacjaForm, dokUdy becomes dokUgody, ugda becomes ugoda, and okno2 becomes oknoPk. The form with four identical open handlers drops NowaSesja3 for nowaSesja. The grid renames the field _contex to _context. That one is a field, so I probably need to search for other uses across the partial class and any designer file. The bool success in that form is also being renamed to isError. That name flips the meaning, so every assignment and read of it needs its own careful look, not a mechanical replace.

Compiling the project is the main safety net. Beyond that, a test should pin down the list builder's output for a case that mixes a plain settlement with a "UGD" agreement. The agreement should expand into its positions, with Termin equal to the document date. An invoice that appears both directly and through an agreement should appear once, with the first occurrence kept. Settlements whose link is not Aktywny should not appear. For the click handler, a number containing "NO" should open a settlement document and a sales-coded number should open a commercial document, as before.